The panel container's ShowUIAsync can only be called with a control type that the compiler knows has a parameterless constructor. Generic code that knows only that its type is a Control therefore cannot show a screen through it. Such callers should be able to use it.

Today ShowUIAsync<T> is declared with both the Control and new() constraints. It looks up an existing instance with GetUI<T>. If there is none, it builds one with new T, setting Dock to Fill and Visible to false in an object initializer. It then caches the instance in _uis, adds it to Controls and runs any _onCreate callbacks. The new() constraint is needed only for that construction, yet it spreads to every caller. A generic helper constrained only to Control, probably in the screens or tests being added alongside, cannot pass its T through. Adding new() to every such caller would push the same problem further up, so I want to drop the constraint here.

My fix is to keep only the Control constraint and build the instance with Activator.CreateInstance<T>. I then set Dock and Visible afterwards, which has the same effect as the initializer. The trade-off is that a type without a public parameterless constructor, or an abstract one, now fails at runtime with an exception instead of at compile time. That is acceptable because the screens here, such as MainScreen and DialogControlBase, have such constructors. The cached path does not change. A test should check that the first call creates one instance with Fill docking and registers it, and that a second call reuses that instance.